The bill form leaks GDI resources. Each time the bill status is refreshed, the stamp image (checked, closed or deleted) is loaded from the Pic folder and assigned to the picture box. The previous image is never released, and clearing the picture box just drops the reference. The custom paint code that draws the underlines also creates a pen and a Graphics object without releasing them. In a long session the handle count keeps climbing and the image files may stay locked. The form should release these resources as it goes, and its behaviour should not change otherwise.

The status-refresh code decides among unaudited, audited, closed and voided. In each branch it sets pic1.Image, either to null or to a fresh Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg under ClsPub.AppPath. Image.FromFile keeps the file open and holds a GDI+ handle until the Image is disposed. Overwriting pic1.Image does not dispose the old image, so every refresh orphans one image until the finalizer gets to it. Refreshes probably happen on load and after save, audit, close and void. The voided test runs after the check/close branch, so a voided bill can load two images in one pass, and the first one is thrown away at once.

I will add one small helper that takes the new image. It reads the current pic1.Image, assigns the new one, and then disposes the old one if it is not null. The order matters: the PictureBox must stop referencing an image before that image is disposed, or a repaint in between could touch a dead bitmap. The null branch uses the same helper, so clearing also releases the image. I considered caching the three images once. That would change when the files are read and what happens when one is missing, so I will leave that behaviour alone.

In the paint routine that draws the header underlines, the pen p and the Graphics g are created locally. I will dispose both after the last DrawLine. I still need to check how g is obtained. If it comes from a CreateGraphics call, disposing it is correct. If it is the Graphics supplied by PaintEventArgs, disposing it would be wrong, so that has to be confirmed before the change goes in. A using block would be tidier, but explicit Dispose calls at the end keep the edit small. If a DrawLine throws, the objects are not released, which is no worse than today.

For testing, I will toggle a bill through unaudited, audited, closed and voided states many times. The process GDI object count should stay flat, and the image files should be releasable between steps. I will also confirm that the correct stamp still shows, or is hidden, in each state, and that the underlines still paint.